Raw SQL run through `ExecuteSqlAsync` inside `ExecuteInTransactionAsync` does not take part in the surrounding transaction. Each call opens its own transaction on the connection, or runs in autocommit, so its effects stay in the database even when the surrounding work fails and should be rolled back. The schema and existence lookups also ignore the open transaction.

I want every command issued through these extensions while the context has a transaction open to run inside that transaction, so that "all or nothing" actually holds. Transactions and commands should also be released properly once they are finished. The same fix is needed in both database libraries.

Right now the transaction helper begins a transaction with `db.Database.BeginTransactionAsync` inside the execution strategy. It never disposes that transaction. Its comment openly says that statements run through `ExecuteSqlAsync` open their own transaction on the connection, not this one. `ExecuteSqlAsync` takes the context's `DbConnection`, creates a command without disposing it, and opens the connection if needed. When `inTransaction` is true, it begins a fresh transaction on the raw connection. Nothing on the command points at the transaction EF Core is tracking. The many lookup helpers (`DoesSprocExist`, the view, table, column, constraint, index and collation checks, and the partition query) build their commands the same way, with no transaction attached.

That explains the bug. The outer rollback cannot undo work that was committed in a separate transaction, or in autocommit. On top of that, ADO.NET providers commonly expect a command on a connection with an active transaction to carry that transaction. Some reject the command outright, and starting a second transaction on the same connection may be refused. So the lookup helpers probably misbehave too when they are called mid-transaction.

My fix is to have each command pick up `db.Database.CurrentTransaction?.GetDbTransaction()` and assign it to `command.Transaction`. In `ExecuteSqlAsync`, once a transaction is joined, the method must not start or commit its own, so I clear the flag with `inTransaction &= command.Transaction == null`. Commit and rollback then stay with the transaction's owner. I considered two other routes. One is to pass a transaction parameter through every helper, which changes every signature and every caller. The other is to route the SQL through EF's own raw-SQL execution, which abandons the timeout and logging handling this method already does on the raw command. Reading the ambient transaction from the context keeps the call sites exactly as they are.

There are a few edge cases. With `inTransaction: false` inside an outer transaction, the statement now joins that transaction instead of autocommitting. I think that is the right reading of "inside a transaction". Because the flag is reassigned before use, it means "I own this transaction" for the rest of the method. That lets a `finally` block dispose the owned transaction only when the method started it. I need to confirm that the branch which starts the transaction actually assigns it to `command.Transaction`, since the disposal relies on that. The command in `ExecuteSqlAsync` and the outer transaction in the helper become `await using`, so they are released on every path. The lookup helpers' commands are left as they are apart from the transaction assignment.

The second database library has the same extension class, and it needs the identical treatment. That means `await using` on the helper's transaction and on the command, the join-or-own logic with the `finally` disposal, and the transaction assignment on each lookup command. Its XML doc on `ExecuteSqlAsync` should also explain the join behaviour, and the comment in the transaction helper should say that statements now join.

A test should use an in-memory SQLite connection held open and a bare `DbContext` over it. It creates a table with `ExecuteSqlAsync`. It then runs `ExecuteInTransactionAsync` with a delegate that inserts 1 and throws, and asserts the result is false. Next it runs a second transaction that inserts 2 and asserts the result is true. Finally it checks that `SUM(x)` is exactly 2. That proves the failed insert was rolled back with the outer transaction and that a later transaction still commits normally. I want the same test in both libraries' test classes.